Several problems in the bid-file import control. When a Word document cannot be converted to PDF, the import fails silently: no row appears and no message is shown. After the control refreshes, the grid stays empty even when the saved file list on disk has rows. Re-editing the first row in bill-of-quantities mode (no file kind set) fails instead of re-importing the project file. The encryption check on PDFs holds the document open. The empty-state layout also needs default parameters reset. Each of these needs to behave correctly so users can import and re-edit reliably.

The import path runs the copy or conversion inside the `DoAction` callback of a modal `frmWaiting`. The code after `ShowDialog` continues once that form closes. For Word files it tries `PdfHelper.Word2PDF` first and falls back to Aspose.Words. The inner catch of that fallback is empty, so when both fail nothing is written and the work after the callback just carries on. The existing comment says the later `File.Exists` check then adds no row. To the user that looks like the button did nothing.

I want a failed conversion to stop cleanly with a visible reason. The callback runs on the background worker, so I shouldn't show UI from there. Instead I'll capture a local `convertFailed` flag in the lambda. In the catch I'll set it and return, which also skips whatever the callback does after the conversion block. After `ShowDialog` I check the flag, show "文件转换PDF失败，请检查文件！" through `MessageBoxWin.ShowTip` with this control's form as owner, and return before `BidFileList.xml` is touched. That keeps the saved list from being rewritten on a failed import, including on a re-upload. It's cleaner than relying on the `File.Exists` side effect. It also works when an old PDF already sits at the fixed temp path, because then the existence check would wrongly pass.

`RefreshGraphics` clears `lstBidFileAttr` and calls `LoadBidFileAttr()`, but only uses `Any()` to pick the layout. The loaded rows are dropped, so the grid stays empty and the working list is empty even though the saved list has rows. Any later edit, re-edit or save would then work against nothing. I'll assign the loaded list to `lstBidFileAttr` and rebind `gridControl1`. I set `DataSource` to null first so the grid picks up the new list instance rather than keeping a stale binding. The empty branch stays as it is.

The re-edit handler treats focused row handle 0 as the stage's main document and calls `ImportBidFile(emBidFileType.Value, ...)`. In bill-of-quantities mode `emBidFileType` has no value, so `.Value` throws. In that case the main document came from the project-file import, so re-edit should go back through `btnImportProjectFile_Click`. I'll branch on `HasValue`. Rows other than handle 0 still go through `ReImportFile` unchanged.

Two smaller fixes. The encryption check constructs an `Aspose.Pdf.Document` and never disposes it. That probably keeps the PDF locked, which would break a later overwrite at the same path. I'll wrap it in `using` and return from inside. Also, when the list is empty, the empty-state branch shows `pb_importFile0` and the import button but leaves earlier parameters in place. I'll call `SetDefaultParam()` there. What that method resets still needs a look, to make sure calling it on this path has no unwanted side effects.

Tests should cover the following. A Word file that neither converter can handle should produce the tip and leave `BidFileList.xml` unchanged, with no new row. After `RefreshGraphics` with a non-empty saved list, `lstBidFileAttr` and the grid should both contain those rows. Re-editing row 0 with no file kind should route to the project-file import without an exception. After checking an unencrypted PDF, that file should be replaceable on disk straight away.